The hours-per-employee report goes wrong when its period spans more than one week and an employee has no planning in one of those weeks. The hours and overtime worked in an earlier week seem to carry into the later one, so that employee's overtime can be counted again. It may also fail outright. Each week should be judged only on that week's hours: an employee with nothing planned in a week has zero hours for it. The totals and the 25% overtime column must then be right for everyone over the whole period.

In the weekly loop that fills the hours-per-employee grid, each week's data is read into a table. When that table has rows, the running TimeSpans t and wh25 are reset, but the tab_heures lookup is not. Later, for each grid row, t is read from tab_heures under the employee key in Column_nuag and compared against the weekly contract hours and Main_form.temps_legal_hebdo. Nothing empties tab_heures between weeks. So if an employee worked in week one and has no rows in week two, the week-one entry is probably still there, and the overtime check runs again on stale hours.

The fix is to reset tab_heures at the start of each week, inside the block where the week has rows, next to where t and wh25 are reset. I prefer this to removing entries one employee at a time, because it states the rule plainly: a week starts from no hours. Clearing creates a second problem. An employee absent from the week now has no key, the indexer returns null, and casting that null straight to TimeSpan would throw. So the read of t must fall back to a zero TimeSpan when the key is missing. The two changes only work together.

Edge cases: a week with no rows at all never enters that block, so nothing is cleared there. That seems fine, since no per-employee evaluation happens either, but it is worth a look. An employee who is in the grid and works zero hours in a week should get no overtime from the zero fallback. That holds as long as the contract hours are not negative.

For the test, I extend the existing scenario to two weeks, starting 07/12/2026 and 14/12/2026. DURAND works J8 Monday to Friday only in the first week, and MOREL works F in both. The assertion should pin DURAND at 40H00 with 5H00 of 25% overtime, counted once and not twice. MOREL should be at 70H00 with no overtime. These numbers assume the report opened at 10/12/2026 covers both weeks. MOREL's doubled total depends on that, so I should check the period logic before relying on it. The rest of the test, including the refresh through toolStripButton_maj, stays as it is.